The lifetime parts of the interop handle classes, ModelObserverHandle among them, open with a boilerplate header comment that adds nothing. They also reach instance members without qualification. This breaks the project's convention of explicit `this.` qualification. They should match the style of the surrounding code so style checks stay quiet and the files read consistently.

Today the ModelObserverHandle part starts with a one-line comment about "the part's own lifetime halves". The constructor, the finalizer, lif and lie all use pPtr, Dispose, and lie bare. The behaviour is fine. The constructor creates a native record, the finalizer calls Dispose(false), and lie destroys the record and resets pPtr to NativeRecords.Empty. The problem is only convention. The header duplicates what the file obviously is, and unqualified member access goes against the `this.` style the codebase probably enforces.

I'll drop the header comment and prefix every instance member access with `this.`. The same edit goes across the sibling handle parts: ManagerHandle, ManagerObserverHandle, ListObserverHandle, CollectionObserverHandle, StockModelListHandle and StockModelReferenceHandle. The .mg.cs variant differs. There I'll drop the header, switch its indentation to tabs, and qualify only the DisposeNative call, leaving pPtr and Dispose bare. Nothing semantic changes, so no new test is needed. Existing build and style analysis should just pass, with disposal still idempotent.